The NanoIR files carry many stale using directives. Some point to namespaces that are no longer in the solution, and others use unqualified names such as Utilities where the Lorvovia-prefixed namespace is meant. These break or clutter the build. The imports should be pruned and corrected so the project compiles cleanly against the current namespace layout.

This file imports a long list of namespaces, including btb.wpf, AnalysisStudio.Global, CommandProcessing, StatusControls, AppState, IRLaserCtrl, MarkerControl, LorvoviaDataServices, DataFilterExtensions, the bare Utilities, and several Lorvovia sub-namespaces such as DataInterface, Thread, and Optics.CompoundAttenuator. Many of these probably refer to libraries that have been folded into the Lorvovia tree or dropped. The bare Utilities import should become Lorvovia.Utilities, which matches how the sibling NanoIR files are being corrected. The other stale imports I drop outright. Keeping or aliasing them would only hide dead dependencies.

The main risk is a type that really was resolved through one of the dropped namespaces. Some extension methods, for example, may have come from DataFilterExtensions or Lorvovia.Thread. A rebuild will surface any of these as errors. Where that happens, I import the correct Lorvovia namespace rather than restoring the old one. The same cleanup runs across the other NanoIR and Controls files. Ambiguities between types in System.Windows and System.Windows.Controls stay as they are. A successful build of the whole solution, with no new unresolved symbols, is the test that matters.